The clock-in and clock-out code in the employee data class decides whether to start location services and capture a location by comparing the GPS accuracy setting against `GpsAccuracyHelper.Live`. That does not match the setting the code means, which is "record GPS where possible", so location capture may not follow the employee's or job's GPS setting. The file also pulls in namespaces it does not need. GPS capture should follow the configured setting on every clocking path, and the file should import only what it uses.

In three places this class casts the result of `Gps.GpsAccuracyPlaceholder` to `GpsAccuracyHelper`. Those places are the clocking path that builds `thisLocation`, the method that looks up a `JobInstance` by GUID, and the path that may show the GPS-disabled prompt. Each one then compares the result to `GpsAccuracyHelper.Live`. Only when that comparison holds does it call `Gps.TryStartLocationServices`, fetch a location, or go on to `GpsNotificationUIHelper.ShowGpsDisabledPromptIfRequired`. `Live` reads like a record-status word, not a GPS accuracy mode. The mode these branches need is "record where possible", so I compare against `GpsAccuracyHelper.RECORD_GPS_WHERE_POSSIBLE` in all three places.

The same mix-up appears in related code. The scanner code compares accuracy to `noGps`, which should be `DO_NOT_RECORD_GPS`. It also checks `RecordStatus.Live` where the record status should be `DatabaseHelper.Records.Status.available`, and it needs `FeaturePermission` qualified through `DataClasses`. So I fix this file together with those, not by adding an alias member to the enum. An alias would keep two names for one mode and hide which meaning is intended. The `Org.Apache.Http.Authentication` and `BralaVelWeb` usings are not needed by this class, so I drop them. I still need to build to confirm nothing else in the file relied on them. Any other file that still uses the old enum names also needs a look.

A test should pin down the GPS behaviour. With the setting at "record where possible", clocking should try to start location services, attempt a location, and reach the prompt check. With the setting at "do not record", it should do none of these, and `thisLocation` should stay null. It should also cover a missing job instance, where `jobContext()` is reached through a null-conditional and the employee-level setting applies.